The options menu that follows the splash screen cannot be used. It is never given its look or its size, its starting selections are never set, and no keyboard key or gamepad button is tied to it. Players can reach the menu but cannot move through its four entries, choose fighters or start a match. The menu should fill the back buffer and open on its first entry with its default player slots. Up, down, left, right, A, B and X should work from the keyboard and from any connected gamepad, not only the first.

The OptionsScreen class already has its bitmap fields, the OnOptionsScreenWake handler and the menu handlers ChooseUp, ChooseDown, ChooseLeft, ChooseRight, Select, SelectB and OpenMarketplace. It also probably has _setupImages and LoadMenuState. Nothing runs any of this when the screen is created, so it has no style, no size and no selection state, and it receives no input. The fix is a constructor that does this setup in a fixed order. First it builds a borderless GUIBitmapStyle that keeps the aspect ratio and does not size to the bitmap, and names the control. It sizes the screen from the graphics device manager's preferred back buffer width and height. Then it sets the counters: four menu entries, two players, four and five choices for the two slots, and starting selections of 0 and 4. After that come the wake handler, the images and the menu state.

For input, binding only the first gamepad looks simpler, but Select and OpenMarketplace read which device sent the press. A pad that is not bound would never reach them. So I loop over InputManager.Instance.GetNumDevices(), find "gamepad" plus the index, and bind the same seven commands on each pad. I will add a short comment saying why. The keyboard gets the arrow keys plus A, B and X, so the menu can be driven on a machine with no pad. Setting up the images before loading the menu state keeps the images ready before LoadMenuState shows them.

One edge case: the device loop depends on the device count being settled when the constructor runs. That is probably true if the screen is built after the input manager is set up, but the game's startup order needs a look. Some code outside this class probably creates the screen and then switches to it after the splash, and that also needs checking.

Tests should pin down the following. After the splash ends, on its own or early on a key release, the options screen becomes the content control. Down and up move through the entries and wrap around, from the keyboard and also from a second pad. With A, the player rows can be entered and left and right cycle the fighters. B backs out to the top level with the chosen fighter shown.